The CubeDoc library now exposes survey points as CubeDoc.CubePuntoTopo, not the older CubeDoc.Types.PuntoTopo. The local point variables in this rito file still use the old type, so the code no longer lines up with the library. They need to use the current point type so the project builds and behaves as it did before.

In this part of rito, two routines declare tmpPunto as CubeDoc.Types.PuntoTopo next to tmpEntGrafiche and tmpLayer. One is the handler guarded by ThpFinCAD = 1 Or ThpFinCAD = 3. The other reuses that handler's eligibility rules but only sets flags. The point type has moved to CubeDoc.CubePuntoTopo, and this is probably what the collection accessors now return. So the old declarations either fail to compile or no longer match those values. The same move is happening across the project: in rito, GrafPianta, Graf3D, cls_pregeo and several forms, and Contorno moves from Types to CubeDoc as well.

The fix I want is to change only the type of tmpPunto in both routines. tmpEntGrafiche (Disegno) and tmpLayer (Layer) keep their Types namespace, because those types are not moving. I still need to check that the members these routines read on tmpPunto, such as layer and selection fields, exist on CubePuntoTopo under the same names. I also need to check that each point is still handed back to the collection the same way. A test should show that both routines pick the same points as before.